On phones set to a locale that uses a comma as the decimal separator, the directions link to a relief centre is broken. The centre's coordinates come out with commas and collide with the comma that separates latitude from longitude. Directions must open correctly in every locale.

When the directions image is tapped and the centre has a nonzero lat and lon, the handler builds a maps URL with String.Format. It passes currentLat_ and currentLong_ as strings and mapModel_.lat and mapModel_.lon as doubles. Those doubles are formatted with the current culture. In a locale such as German, 12.5 becomes "12,5", so daddr ends up as "12,5,77,3" and the destination can't be read. The current position is already a string, so culture has no effect on it here. How those strings were produced earlier probably still needs a look.

I'll pass CultureInfo.InvariantCulture to String.Format. That is the smallest fix and covers every placeholder in one place, rather than calling ToString on each double. The helpline request URL has the same issue with lat and lon and needs the same treatment. A test should set a comma-decimal culture and check that the URL contains dot decimals.